Under the Retail tax system, the discountable subtotal comes out wrong whenever a transaction has items marked not discountable. The tax on those excluded items is still subtracted, so discounts end up based on too small an amount. The subtotal should only subtract tax belonging to discountable items.

_transaction_SubTotal_WithoutNotDiscountableItem sums ExtendedPrice only over items where ItemNotDiscountable is false. In the Retail branch it then subtracts Transaction_SalesTaxTotal. That property is probably the tax across the whole transaction. If so, tax from not-discountable items is taken off a base that never included their prices, and the subtotal understates the discountable amount. With no such items the two agree, which likely explains why it went unnoticed.

I'll keep the same filter on both sides of the subtraction. The subtotal becomes the rounded ExtendedPrice sum minus the rounded TaxAmount sum over the same discountable items. Each sum is rounded separately with PriceDecimalRound and AwayFromZero, matching the price side. The VAT branch and the zero fallback stay as they are. Whatever consumes this subtotal for discount math still needs a look to confirm it expects a pre-tax retail base.

A test should use a Retail transaction mixing discountable and not-discountable taxed items. It should check that the subtotal equals the discountable prices minus only their tax, and that an all-discountable cart gives the same result as before.